In the settings tree, top-level items cannot be cleanly removed. A rule that sits directly in the rule file, not inside a group, stays in the file and in the tree when the user deletes it. A top-level group, whether the user added it or it was loaded as a Sonar group, is not recorded as belonging to the root, so deleting it does nothing. Deleted rules also keep holding their names, so a new rule cannot reuse the name. Removing any rule or group should work the same at top level as it does inside a group.

Right now, when a child group is added, its parent is stored exactly as passed. For a top-level group that parent is null, not m_RootQueryGroup. PopulateSonarGroup attaches its group under rootItem and never records a parent at all. Removal for groups probably looks up m_GroupsParents, so it has nothing to act on for these cases. RemoveQuery has the same gap: it only acts when m_RulesParents has an entry. Rules added through AddRuleInFile never get one, so they are silently skipped. RemoveQuery also leaves m_RulesByNames untouched, which keeps the name marked as taken.

I could special-case null parents inside the removal code. It is simpler to record m_RootQueryGroup as the parent whenever a group goes under the root, both in the add path and in PopulateSonarGroup. That way the existing parent-based removal applies without change. I still need to check that RemoveGroup handles m_RootQueryGroup as a parent properly, including finding rootItem as its tree item.

Top-level rules are different. They live in m_rulesFilesConfig.ChildQueries, not in a group, so there is no parent group to record. For these, RemoveQuery should remove the query from that list when no parent entry exists. Only if that removal succeeds and the item map has the query should it also take the item off rootItem. The null-conditional access covers the case where no rules file config is loaded. Names are freed first, unconditionally, so a later add can reuse them. The item map keeps its entry, which is harmless but worth noting. The comments describing the old no-op behaviour need updating.

Tests should cover three cases. Removing a top-level rule should drop it from ChildQueries and from rootItem and free its name. Removing a top-level added group or a Sonar group should actually detach it. Removing a query that is in neither structure should still do nothing beyond freeing its name.